GetExcelPunchListByUser builds a second WHERE-clause builder, hhwhere, and appends to it the same year/month, team and QDate conditions that go into tblsqlwhere. As far as this method goes, nothing reads it afterward. This duplicate bookkeeping makes the filter logic harder to follow, and every future filter change has to be made in two places for no benefit. Please remove the dead filter accumulation so the method keeps one source of truth for its conditions. The generated query and the exported punch list must stay exactly the same.

Right now the method declares three StringBuilders: userwhere, tblsqlwhere and hhwhere. It fills hhwhere next to tblsqlwhere at every point. That covers the year/Month filter parsed from ss[0] and ss[1], the Team filter through SqlNumber(teamid), and the QDate bounds in both forms. The first form bounds QDate on both ends, inclusive, when both dates are given. The second sets only the lower bound when only aStrDate is present. The two builders always get identical text, and hhwhere never feeds sqlbody or the final query. So it is leftover state that only adds noise. A reader could easily think there is a second query that depends on it.

I plan to remove hhwhere completely: the declaration, the initialization and each Append. I could instead keep it and try to use it somewhere, or merge the two builders into a shared helper that appends to both. Neither makes sense, because nothing consumes the second clause. Deleting it is the smallest change and leaves tblsqlwhere as the only record of the conditions. Before I delete it, I still need to search the rest of the method, and any later code in this file, for a read of hhwhere. The compiler will catch one once the declaration is gone, so the build confirms it.

A few things must not change. SqlNumber must still throw before the query is built when teamid isn't an integer. The inclusive QDate bounds must stay as they are. A test should confirm that the SQL text produced for the different combinations of aType, teamid and the dates is the same before and after.